On the production receipt entry page, quantities typed into the two quantity fields (edtMiktar2 and edtMiktar) get lost or reset when the user switches to the Lotlar tab and back to the Miktar tab. The entered quantities should stay as typed, so users don't have to re-enter them and risk posting wrong amounts.

Both quantity entries, edtMiktar2 and edtMiktar, are set up with a Text binding to the view-model paths "EdtMiktar2" and "EdtMiktar". The view model probably also sets the controls' Text directly; the tests read and write vm.edtMiktar2.Text. That gives two sources for the same text. When the tab switch re-shows the panel, the binding probably pushes the stale property value back over what the user typed. My fix is to drop the Text binding from both entries and keep the controls as the only source of truth. The visibility bindings, SelectionLength and the OnCompleted handlers stay as they are. Keeping the binding and syncing the property on every keystroke would be the other option, but it keeps the double ownership.

I still need to check that nothing else in the view model reads or writes the EdtMiktar or EdtMiktar2 properties and expects them to track the control. The test should enter a quantity, tap over to the Lotlar tab and back to Miktar, and then continue the flow. That checks the quantities survive the round trip.